In ReturnNoteConfirmDialog, some calls to the address and attribute-cache helpers still use the old namespace prefixes `mireto.` and `gartara.`. Other calls in the same dialog already use the plain names, such as `Addresses.AddressString` and `ReportEnums.AddressTypes`. The dialog should resolve these helpers consistently, the same way as the rest of the consolidated project, so that it builds cleanly and reliably loads the company address, the customer or supplier address, and the company logo for the returns note.

Today `printLoadData` reads `mireto.AttributeCache.CompanyAddresses` when `dtCmpAdr` is empty. `loadToAddr` calls `gartara.Addresses.loadAddressNoCacheDB`, `getIndex` and `readContact`. The PDF builder reads `mireto.AttributeCache.CompanyLogo`. Meanwhile `Addresses.getIndex` in `printLoadData` and `Addresses.AddressString` in `loadToAddr` are already called unqualified. So the file mixes qualified and unqualified references to what is probably the same shared types. The other dialogs are being moved in the same direction: they drop `AddressType.many/one`, `EntityType`, and `enmAccountSource` in favour of `ReportEnums.Source.*`. That suggests the helpers now live in one place and the old prefixes are stale. I'll drop the prefixes so every call goes to the same `Addresses` and `AttributeCache`.

The alternative is to qualify everything with `gartara.`, since one sibling file does write `gartara.ReportEnums.Source.Customer`. But this dialog already uses the short form elsewhere, and dropping the prefixes keeps the file internally consistent. I still need to confirm that unqualified `AttributeCache` and `Addresses` resolve to a single type and are not ambiguous through imports. I also need to check that `getSourceID()` in this dialog returns values that match what `loadAddressNoCacheDB` now expects, given the `ReportEnums.Source` switch elsewhere. Behaviour should not change. Worth checking by hand: the to-address text and contact fields still fill for a known account, the company invoice address loads when the table starts empty, and the logo still renders when bytes exist and is skipped when they are Nothing.